A player's cloud save keeps coins, fish, tutorial progress and the rest, but not their treasures. So a fresh install that restores from the cloud comes back with treasures empty. Treasures should be saved to the cloud and restored with everything else.

SaveKeys in the Scene code builds the list of keys that ModifyPlayerPrefs.keys holds. SaveData sends those keys to the cloud and RestoreData copies them back. The list has "FishNumbers", which is a string, but "Treasures" is missing. Treasures are probably a string of the same kind, one character per treasure. Because the key is not in the list, nothing sends it or copies it back. The fix is to put "Treasures" next to "FishNumbers" and update the comment. The comment now says that index 3 is the FishNumbers string, and that no longer fits once there are two string keys.

Other code may depend on the position of a key in this list, for example something that treats index 3 as a string. I still need to check that, and check that SaveData and RestoreData tell strings from integers by key and not by index. A test should set Treasures after the tutorial and check that the cloud value matches. It should then copy the cloud save into an empty save, answer Yes to the restore offer, and check that Treasures comes back unchanged.